The agent's source carries some small bits of noise. One is a redundant cast in the activation form's control list. Another is a local variable that is assigned only to force a handle to be created. A third is an out variable from the event-handle constructor that is never read. These make the code harder to read and may trigger compiler or analyzer warnings. Please tidy them up without changing behaviour.

Three spots are involved. In the activation form, `Controls.AddRange` gets an array typed as `Control[]` that lists `(Control)code` alongside `txt`, `go`, `msg` and `link`. The element type already gives the conversion, so the cast is probably redundant, unless `code` is declared as something that doesn't implicitly convert. I should check its declaration before dropping the cast. In the UI setup, `var _h = ui.Handle;` exists only for the side effect the comment describes, which is forcing the handle to be created. `_h` is never used. In the single-instance block, `bool ev` is declared only to receive the `createdNew` out argument of `EventWaitHandle`, and nothing reads it.

The fix is to use discards. The handle read becomes `_ = ui.Handle;`. This keeps the property access, so the handle is still created before any form exists. It also tells readers and analyzers that the value is deliberately ignored. The event constructor takes `out _`, and the separate `ev` declaration goes away. Deleting the handle read outright would change behaviour, so it stays. Nothing else should need to change. A quick check is that the build produces no new warnings. A second launch should still signal `show` and exit with 0. The tray icons should still be created on the marshalling control.